Every table class in the console data layer hand-writes the same scaffolding. Each one has a logger field, a logged `shTblVersion` property over a private backing field, and a `ToByte` / `GetRecvData` pair. That pair allocates the buffer, writes or reads the two-byte version, wraps everything in try/catch, logs under the class name, and rethrows. Only the fields after the version actually differ between tables. The copies can drift apart, and adding a table means copying the boilerplate again. I want each table to declare only its size and its own field layout. The serialized bytes, the version logging and the error logging must behave exactly as they do now.

Right now `ExpFuncMngTblTag` derives from `BaseTableData`. It carries its own `poLogger` and a `pshTblVersion` field, exposed through `shTblVersion`, whose setter logs "set ExpFuncMngTblTag.shTblVersion=…". Its `ToByte` allocates `DEF_TBL_SIZE` bytes (2 + `RemoteFaderMngTbl.SIZE` + `RESERVE_LEN`). It then writes the version, the remote fader block and `byReserve`. `GetRecvData` reads the same sequence back. Both methods catch, log an error and rethrow. `DawAudioChCtrlTblTag`, `DawGlobalCtrlTblTag` and `AuditionMngTbl` are the same structure with different middle fields, so the duplication is systemic.

I'm moving that common shape into a `ClassicTableData` base. It owns the logger and the version property, allocates a buffer of `TableSize`, writes or reads the version first, and does the try/catch logging. Each table overrides three hooks. `TableSize` returns `DEF_TBL_SIZE`, `GetFieldsByte` writes what follows the version, and `SetFieldsRecvData` mirrors it. For this class that means the remote fader table followed by `byReserve`. I prefer a template-method base over a static helper taking delegates because it keeps the version field in one place, and callers of `shTblVersion` and `GetRecvData` keep the same public surface. The one thing to confirm is that the base still exposes a public `GetRecvData(byte[], ref int)` and a public `shTblVersion`, since other code probably calls them. Anything that touched `pshTblVersion` directly, such as diff or copy code, needs a look too. The same pass turns fixed-size byte blocks like `OscPresetSet`, `OscSel` and `PrgResourceTag` into subclasses of a shared `ByteArrayTag`. Any code reading their old field names (for example `byResource`, `byInputMeter`) has to be updated.

There are a few edge cases. The log messages currently include the concrete class name. If the base builds the message from `GetType().Name`, the text stays the same, but I should check how it is formatted. The classes are `[Serializable]`, so moving the version field into the base changes the binary-serialized member layout. Stored serialized instances, if any exist, need checking. Field order within `GetFieldsByte` and `SetFieldsRecvData` must stay mirrored, since nothing enforces it.

Tests should pin the wire format. `ToByte` should produce an array of exactly `DEF_TBL_SIZE` bytes, with the version in the first two bytes in the same byte order as before. The fader block and reserve bytes should follow at the same offsets. A round trip through `GetRecvData` should restore the version and every field and advance the offset by `DEF_TBL_SIZE`. A byte-for-byte comparison against output captured before the refactor, for each migrated table, is the clearest check.